Exporting work items goes wrong in three cases. Documents that have no attached file still end up with a folder path, so the export treats them as files to write. A file name without an extension throws while its parts are parsed. A stored item that fails to deserialize silently comes back as null. The export should handle all three cases predictably.

In the export loop, every document gets a FullFileName built from the current folder number and objTemp.FileName. When FileName is empty, that still yields a path like "\<folder>\". The setter for the full name probably treats any non-empty value as a file: it parses the name, sets m_blnHasFile to true, and a file write is then attempted. So I only assign the path when FileName is not string.Empty and leave the empty value alone otherwise. I'd rather guard at that one spot than teach the setter to reject folder-only paths. In the same setter, LastIndexOf(".") returns -1 for a name with no dot, and Substring(-1) throws. I want a missing extension to give an empty m_strFileExtension instead.

When rebuilding a WFItem from ObjectGraph, the catch returns null. Callers then get a null item and no hint of why. I rethrow instead, so the failure surfaces where it happens. I also give the BinaryFormatter the platform's PlatformTypeBinder so that it resolves only the platform's own types. Both changes still need a check against current callers that expect null. Tests should cover three things: a document with an empty FileName keeps an empty FullFileName and writes no file; a dotless name gives an empty extension; corrupt ObjectGraph bytes throw rather than return null.